Level element data fails to load on machines whose system locale uses a comma as the decimal separator, such as many European locales. The position, rotation and scale strings store numbers with dots. Parsing them under such a locale either throws or produces wrong values, so props end up misplaced or the level does not load at all. Parsing should give the same result whatever culture the player's system uses, because the data files are fixed and shared.

Right now each element record is split into fields. Position, quaternion rotation and scale are each split on '*', and every component goes through plain float.Parse. That overload uses the current thread culture. Under a culture like de-DE, "1.5" is not read as one and a half. Depending on the string, it either throws FormatException or the dot is treated as a group separator and gives 15. The data is authored in an invariant, dot-decimal form, so the parse should be tied to CultureInfo.InvariantCulture explicitly, not left to whatever the machine happens to use. I prefer passing the culture at each call over setting the thread culture globally at startup. A global change would also alter UI formatting and could be undone by other code, while the explicit argument keeps each parse correct on its own.

The same pattern also shows up in the hang-path parser, which reads "x*y*z" points separated by ';'. It gets the identical treatment in that file, and I probably still need to search the project for any other bare float.Parse or float.TryParse on data strings. The branches that skip parsing and use fallback rotation or scale values stay as they are. A test should set the thread culture to a comma-decimal locale, parse an element string with fractional position, rotation and scale values, and check that the exact floats come back. It should do the same for a path string.